Several local variables in the appearance code carry names that mislead the reader. In the routine that rebuilds the equipped outfit, the outfit catalog instance is held in a variable called catalog. In the routine that measures how far each foot bone sits above the sole, the largest skinned mesh, which is the character's body, is held in a variable called ground. That makes the foot-height calculation look as if it measures against a floor object. I want these locals renamed so they say what they hold, with no change in behaviour, in line with the same cleanup elsewhere.

Today the outfit rebuild reads OutfitCatalog.Instance into a local named catalog, returns early if the model, catalog or save session is missing, and otherwise looks up each equipped id with Find using the gender. The foot routine walks every SkinnedMeshRenderer under the model and keeps the one whose shared mesh has the most vertices. It stores that renderer in ground. From it the routine takes the mesh bounds, transforms the eight corners to find the world-space bottom, and reads the bind poses and bones to get each foot joint's height above that bottom. The comment right above the search already says the body is the skinned mesh with the most vertices, so ground contradicts the code's own explanation. A reader can easily think the sole offset is measured against a terrain or floor renderer, when it is the character mesh's own lowest bound.

The fix is purely a rename. I'll call the renderer body, which matches the comment and the way OutfitAttacher talks about the body renderer. I'll call the catalog local outfits. I'm not pulling the vertex-count search into a helper or caching the body renderer. That would change structure, and this pass only fixes names. Every use inside each method has to move together: the null checks, the sharedMesh and bounds reads, the TransformPoint calls for the corners and the joint, and the bones array. I also need to check that neither new name clashes with a field or other local in these methods. The outfit list field is named outfit, singular, so outfits does not collide with it, but a field named body is worth a look before I commit to the name.

The edge cases stay as they are. The early return when no renderer has a shared mesh still fires. The Mathf.Max(0f, ...) clamp on the sole value is unchanged. A missing catalog still aborts the rebuild after the old pieces are destroyed.

No behavioural test is needed. The code should compile. Any existing check that the feet list gets the same sole values, and that equipped pieces are still attached, should pass unchanged.